When a view host template is built from a value binding and a createViewModel function, the view model that comes back does not always end up holding the value. If the function builds a simple view model without setting its model, the view shows an empty model even though the bound value is there. The view model should get the bound value as its model in that case.

Right now CreateViewHostTemplate wraps createViewModel in a Func that casts the bound value to T, using default when the cast fails. It hands that to ValueViewHost and returns whatever view model comes back. The value is passed in, but nothing makes sure it lands in the view model. A createViewModel that only constructs a SimpleViewModelBase<T> and ignores its argument leaves Model at default. I could require every caller to assign the model, but callers are written in many places and the template already holds the value. So I fill it in inside the wrapper: when the result is a SimpleViewModelBase<T> whose Model still equals default, per EqualityComparer<T>.Default, I set Model to the cast value.

One edge case is a caller that deliberately sets Model to default. My code then overwrites it with the value. That is probably harmless, because the value being written is the one the template was made for. If the value is not a T, model is default and the assignment changes nothing. A view model that is not a SimpleViewModelBase<T> is left alone. I also extend the doc comment to say this.

A test should check three things. A factory that ignores its argument still produces a view model whose Model is the bound value. A model the factory sets explicitly to something other than default is kept. A view model that is not a SimpleViewModelBase<T> passes through unchanged.